In the video ad show path of AdVideoProvider, the readiness flag is held in a local variable named `t`. That name says nothing about what the method returns, so a reader has to trace back to see it. The name should state its meaning. Behaviour stays exactly as it is.

The show method reads `sdk.videoState == AdState.Ready` into `t` before calling `sdk.ShowVideo()`. It logs the state, schedules `Preload` via `DOVirtual.DelayedCall(5f, Preload)`, and returns `t`. The comments already say that the return value is the reading taken before ShowVideo, because ShowVideo may change videoState. The name `t` hides that meaning, which makes the ordering look arbitrary. Someone might later "simplify" it by returning the state after the call. I will rename the local to `wasReady`. The past tense captures that the value is sampled before the show.

This is a pure rename, and the read order, log call, delayed preload and return value all stay the same. I am keeping the local rather than inlining the comparison into the return, because inlining would move the read after ShowVideo and change the result. No other code should need to change, since the variable is local. Any test would only confirm that the method still returns the pre-show readiness.